The component works out the offset of its Key column again every time Process runs, even though the data layout does not change during a run. That work should happen once, at start-up, in the same way the choices are already built once.

Right now Start builds the choices array once. Process, though, computes a local key with Locate(Key) on every call, and yields a null key when Key is null. Resolving a column reference is setup work, and the choices are already treated that way. Repeating it per Process call wastes effort. It also places the column lookup away from the other setup, so a missing column surfaces mid-run instead of at Start. I'll store the value in a private Tuple<int, int> key field and assign it in Start, right after the choices.

I keep the null handling exactly as it is, so a missing Key still leaves key null and the code that uses it later in Process behaves as before. The local variable goes away and the field keeps the same name, so the rest of Process needs no edits. The one thing to check is that the data references Locate relies on are already available when Start runs. A test should run Process repeatedly with and without Key and get the same tours and results as before.